A normal (non-fast) corps race gets stuck: once it starts, turns never advance after the per-turn delay, and when it ends, no result is submitted and the race never finishes. Normal races should play turn by turn and conclude exactly as fast races already do.

The per-frame update switches on the race state. FAST_RACE counts down mCurTurnTime, which EventTurnOver sets to 0.7 seconds, and plays the next turn once it has run out. FAST_RACE_OVER submits the result for rank fights (SubmitPVPRace with mInitCorpses[1].Name and IsWin), and for plunder fights per the comment, then moves to RACE_OVER so the submission happens once. NORMAL_RACE and NORMAL_RACE_OVER have no cases in this switch. A normal race therefore probably sits idle after its first turn and never submits or reaches RACE_OVER.

The behaviour a normal race needs seems to be the same as the fast one's, so I'll let NORMAL_RACE and NORMAL_RACE_OVER fall through to the existing FAST_RACE and FAST_RACE_OVER bodies rather than copy them. That keeps one timing and submission path. I should check that whatever sets NORMAL_RACE_OVER matches the fast path, so the move to RACE_OVER still makes submission happen exactly once. A test should run a normal rank race to the end and check that turns keep advancing, that SubmitPVPRace is called once, and that the state ends at RACE_OVER.